Tests that share the game fixture break when xunit runs a test on a different thread from the one the game was set up on. MonoGame records a single main thread. Work done from another thread, such as stepping frames or touching the screen manager, is then treated as off the game's thread. It gets queued or rejected instead of running. Each test should be able to drive the game from whatever thread it runs on, so the suite passes reliably.

Right now the fixture reaches into MonoGame's internal Microsoft.Xna.Framework.Threading type by reflection, only to invoke its static Run method. Step calls that each frame to drain GPU work queued by other threads, as Game.Tick does; the splash screen loads on one of those threads. The Manager property just returns ScreenManager._instance. The trouble is that Threading remembers the main thread id from when the game was created. xunit can run later tests on a different pool thread. On that thread, MonoGame probably thinks the caller is not the UI thread. Graphics calls would then be queued and block, or fail outright, where they should run inline. I can't drive the game from one fixed thread, because xunit decides where tests run.

The direct fix is to make the current test thread the game's thread whenever a test touches the game. I get the Threading type once, keep its Run method, and also reflect its static _mainThreadId field. Then Step and the Manager getter both set that field to Environment.CurrentManagedThreadId before doing anything. Manager needs it too, because tests may act on screens without stepping. Run still drains queued work each frame, so background loaders keep working. A test should step frames and use Manager from a thread other than the fixture's constructor thread, and check that nothing hangs or throws.